Two problems in the magazine viewer. First, a spread can come back blank. This happens after paging back and then forward again, after returning from a product's web page, and after opening a product from the menu and pressing back. The pager is on the right page, but the images for that spread are not filled in. Second, the "Scopri" product tabs appear on a schedule that ignores page turns: they can show up too soon after the reader turns pages, and they keep re-appearing. The spread on screen should always show its pages. The tabs should appear only once the reader has stayed on a spread for two seconds after the last turn.

The page fragment keeps its requested pages in the tmp fields only when LoadPages runs before LeftImageView exists. In OnCreateView it reloads them only when _arePagesLoaded is false. If the fragment's view is destroyed and made again, the new image views stay empty. That happens when the pager drops an off-screen page and later rebuilds it, or when the activity comes back from a web page or product screen. By then the pages were loaded once, so nothing is stored or replayed. The fix is to always record the last arguments in LoadPages and always call DoLoadPages from OnCreateView. That way any new set of views gets the spread that was last asked for. I prefer this to tracking when views are destroyed, because the stored arguments already describe exactly what should be shown.

In RibbonView, every rebuild creates a new repeating Timer with a 2000 ms interval and never stops it. So the reveal fires 2 seconds after the first rebuild and then every 2 seconds after that, from every timer ever created. I am keeping one timer in a field, disposing the previous one on each rebuild, and setting AutoReset to false. Then only the last rebuild reveals the ribbon, once, 2 seconds later. Disposing a timer that has already fired is harmless. On the first call the field is null, so the null-conditional call skips it.

The tests should check several things. After jumping to pager page 5 and tapping right, spread 12-13 must have both images. Turning pages again a second in should keep the tabs hidden 1200 ms later, and they should be tappable after a further 1500 ms. Pressing back from the web view must show spread 4-5 again. Opening chapter 2, going to a product through the menu and pressing back must land on page 3/8 with pages 6 and 7 filled.